The pond-route output filename lookup compares the element's fType against descriptive DataType names. The loaders now tag headers with the FRM-style form codes, so network and node-pond elements no longer match. They then resolve to the wrong output file. Network and node-pond files need to be found again.

Today this method picks the output file by checking PondRouteHHModelingElement.fType. Network elements get PondRouteFilename keyed by PondID, node ponds get PondVolumeFilename keyed by Element.Id, and some other case gets EQTFileName. The network and node-pond checks use DataType.Network and DataType.NodePond. The data loader factory and the header builders now use form codes instead: FRMCOMPUTE for the compute network header, and FRMNODEPOND for the stop-node and node-pond headers. So fType probably never equals the old names any more, and both branches are skipped. I am aligning the two comparisons with FRMCOMPUTE and FRMNODEPOND rather than mapping old names to new, so that one naming scheme is used across the loaders.

The comment about the element needing to implement IPondRouteHHModelingElement still applies. The other branch stays as it is, but I should check that its condition uses a type the headers still emit. A test should pin down that an FRMCOMPUTE element resolves to the pond-ID route filename and an FRMNODEPOND element resolves to the volume filename.